The rocket launch code pins the rocket to y = 1 and z = -1, but it does so through temporaries named transform1 and transform2. These names look like Transform objects and hide that each one is only a copied position vector. The names should say what each value holds. Behaviour must stay exactly the same.

Right now, after setting roketHoming.target, the code reads rocket.transform.position into transform1, sets its y to 1, and writes it back. It then reads the position again into transform2, sets z to -1, writes it back, and finally sets the rotation from transform.up. These are Vector3 copies, because Unity hands back position by value, so the read-modify-write is needed. The trouble is only the naming. "transform1" next to the real transform and rocket.transform is easy to misread as a component reference. I'm renaming them heightPos and depthPos. I considered merging the two steps into one temporary, but I'd rather keep the structure as it is so this stays a pure rename.

The edge to check is that neither new name clashes with another local in that scope. The matching rename to pos in the other script is part of the same cleanup. There is no behaviour to test beyond confirming that the rocket still spawns at y = 1 and z = -1, facing transform.up.